Several local variables in the consumer internals have names that misdescribe what they hold, and that makes the native interop code hard to read and review. In the position query, the variable passed by reference to collect a native error is named as if it held a partition. The value returned by EnterUse and handed back to ExitUse is called "result" in one place and "generation" in another. A pattern variable for the NUL-string message is called "mes". Each of these should be named for what it actually holds, with no change in behaviour, so that readers can follow error handling and use pairing at a glance.

In the position query, a local starts at IntPtr.Zero and is passed by ref to either ConsumerPositionWithTimeout or ConsumerPosition. ThrowIfWaitingCallFailed then inspects it. The accompanying comment says the native call "fills nativePartition by reference", but what comes back through that slot is an error pointer. The partition goes in through arguments.TopicPartition, and the position is the return value. The name therefore suggests the wrong data flow. Elsewhere in the project the same out-slot is already called `error`, for example `IntPtr error = IntPtr.Zero` before subscribe and the error check against NativeMethods.Code. Renaming it to `error` and fixing the comment brings this call in line with that convention.

The two CheckInAUse overloads store the return value of EnterUse in `result` and pass it to ExitUse in a finally. Elsewhere that token appears as `completion.UseOwner`, and a sibling file names it `generation`. I will call it `owner` everywhere, since it identifies the use being exited. The GroupIdMissing/NulString branch binds `snapshot.Value.NulMessage` to `mes`, which becomes `nulMessage`.

I am deliberately not restructuring any of this. For example, I am not changing the position lambda to return a tuple or making the helpers use an out parameter, because the goal is readability without changing behaviour. The precedence rule must stay exactly as it is: a missing group id outranks a NUL string, and a null snapshot gives a null key or the group-id error. The same applies to the order of checks before ExitUse in the finally. Sibling files get the same treatment, such as the swapped `view`/`queue` names in consumer construction and the unclear `subscXhandle`/`callbackXhandle` names. Because nothing observable changes, no new test is needed. The existing tests for position, commit keys and the use-count pairing should pass unchanged, and a build confirms that no reference to an old name remains.